The test for a window that the page opens on its own address runs as a separate test. It boots the app and connects its own web view just to make one assertion, and it repeats setup that an existing bridge test already does. Fold that check into the bridge test so it shares that test's connected page and cleanup. Coverage should stay the same with less duplicated setup.

Right now AWindowThePageOpensOnItsOwnAddressLoadsThere starts TestApp, takes the WebView from the current TilePage, notes whether it has no handler yet, and connects it through Launch.Connect. It then takes the Android.Webkit.WebView and asserts on the UI thread that page.OpenWindow(page.Url) returns true. Afterwards it clears the handler, but only if the view had no handler before. The bridge test earlier in the file already holds a connected `page` inside its own try/finally and drives it through jsBridge calls. Repeating all that setup for one assertion is wasteful. It also risks the two tests affecting each other through the shared displayed page.

I'll append the OpenWindow assertion to the end of the bridge test's try block, after the getErrorMessage resolve is awaited. It keeps the same UiThread.Instance.Run wrapper, since OpenWindow touches the view. I'll add a short comment saying that such a window loads in a popup view of its own. Then I'll delete the standalone test, and its handler cleanup goes with it. The check still has to pin down that OpenWindow on the page's own URL returns true. Because it now runs after the other bridge requests, I should probably make sure nothing earlier in that test has navigated the page somewhere unexpected.